The controllers no longer build because they still use the old member names of the reserve list's order-type filter enumeration. This breaks the "show all", "only banquets" and "only reserves" buttons. They should compile again and each button should keep selecting the same filter as before.

In this controller, three handlers set reserves.SelectedOrderTypeFilter. EventsOnShowAllOrders uses ReserveFilterCriterion.Both, EventsOnShowOnlyBanquets uses Banquet, and EventsOnShowOnlyReserves uses Reserve. The enumeration's members now carry different names: Both is AllTypes, Banquet is TypeBanquet, Reserve is TypeReserve. So these references need updating. The mapping has to stay one-to-one so that each button still shows the same subset. I could instead add old-named aliases to the enum, but that leaves two names for every value, so I'd rather just rename the uses.

The same sweep has to reach the reserve/banquet creation controller. It presets the filter to reserves or banquets, and it compares against ReserveTimeStatus.Passed, which becomes Overtime. The dialog factory that builds the cancelled result with DateTimeEditDialogResultType.Canceled also needs it, since that is now Cancel. Any XAML, switch statements or persisted settings that refer to these values by name still need a look. A test should check that each handler sets the expected filter value.